In C_Cached_dir, RTTI_object_set_string stores string fields but still returns false for them, exactly as it does for indexes it refuses. A caller cannot tell whether a write happened. It should report success when a string field is actually stored.

Right now RTTI_object_set_string switches on index. For the string fields (F_Path, F_cmd_f, F_output_f, F_VBox_shared, F_Not_shared at indexes 0, 7, 8, 16 and 17) it assigns Value and then breaks out of the switch. According to the current doc comment, the method then returns false, which is the same answer every other index gets. So a successful write and a refused one look identical to the caller.

The smallest fix is to return true directly in each assigning case, in place of break. That leaves the existing fall-through return of false for unmatched or out-of-range indexes as it is. The other approach would be a success flag set in each case and checked after the switch. That adds state without any benefit, and the case bodies already return. I'll also rewrite the doc comment so it states the new contract. Callers that might depend on the old always-false result still need a look. A test should set each of the five string indexes, check for true and confirm the field value, then check that a refused index such as 1 and an index outside the switch return false.